The upscaling command sink sometimes produces bitmaps one pixel smaller than intended, because a computed size just below a whole number gets cut down instead of rounded. Upscaled output should have the expected dimensions. Separately, the COM exposure declarations on the upscaling proxy classes look wrong and should be cleaned up.

`UpscalingComandSinkProxy` builds `newSize` by casting the float `targetWidth` and `targetHeight` straight to uint. That cast truncates. A width that floating-point scaling lands at just under an integer therefore loses a whole pixel, and the rescaled bitmap ends up slightly off from the destination rectangle. I want `MathF.Round` applied before the cast, so values near an integer snap to it. A test should feed a target size slightly below and slightly above an integer and check that both come out as that integer.

The class also carries `ComExposedClass<IUpscalingComandSink>`, and `UpscalingDeviceContext` carries the same pattern with `IUpscalingDeviceContext`. As the new package status listener uses it, that attribute takes the class that supplies its own interface entries, not an interface. So these uses probably don't mean what was intended. `GeneratedComClass` already exposes the generated interfaces the class implements. I'll drop the extra attribute on both proxies and keep `GeneratedComClass`. It is still worth checking that native callers can query the expected interfaces afterwards.